With several progress breakpoints, the difficulty ranges blend by overall progress instead of by the position inside the current segment. Players partway through a later segment get the wrong difficulty band. The blend should follow the place within that segment, in both tactic implementations.

Today UpdateRanges in PlayerTactic, and RefreshRange in DefaultTestTactic, first find the breakpoint segment holding the progress and load that segment's begin and end bounds. They then lerp with the overall progress. With breakpoints 0,0.5,1 and Normal's min given as -1,-1,-0.6, progress 0.75 lands in the second segment. The overall value 0.75 carries Normal's min most of the way to -0.6. The place inside the segment is 0.5, so the min should be halfway, at -0.8. A player 0.75 behind is therefore wrongly pushed out of Normal.

I'll have the segment-finding method return the position inside the segment, because it already knows the index. That saves recomputing it in the caller. With fewer than two breakpoints it returns the progress unchanged, so single-segment setups keep their current behaviour. When no segment matches, index falls back to 0 and the position can leave 0..1. Mathf.Lerp clamps that. Two equal breakpoints would divide by zero, and that case still needs a look. Both classes and their comments change together. The test should pin Normal at 0.75 with three breakpoints.